The shell tests in the test helpers have no way to drive modal file dialogs or message boxes that the app opens on Mono. Tests of saving, opening or confirming get stuck waiting for a user. We need tests to be able to pick a path, or cancel or answer a dialog, without anyone at the keyboard.

The Ui helper has Run, which drives the message loop until a task completes, and Until, which pumps the loop until a condition holds, for at most ten seconds. Nothing yet reacts to a modal dialog. Under Mono, the file dialogs and message boxes are ordinary forms of this process, so they show up in Application.OpenForms. That means a test can find them and act on them directly, with no UI automation. I will add an async Answer(title, path, result) that uses Until to wait for a form that is modal and visible and whose Text matches the title. If the path is null, it sets the DialogResult (OK by default) to close the form.

Otherwise it puts the path into the file name box and clicks the Save or Open button. I assume the file name box is the second ComboBox, after the file type one. Fixtures.All is probably a walk over the child controls, which I still need to check. The ComboBox order and the exact button text are fragile, so a comment records that assumption. A test starts Answer before it sends the request that opens the dialog, then checks the file that was written, or checks that cancelling leaves the state as it was.